After a calibration is trained, the star quality for each movement appears only on the Taska panel. This device's calibration panel has a quality indicator on each row, but they stay blank after training, so the user cannot see which movements trained poorly and need recalibrating. Each trained class's stars should appear on the row the calibrate screen activates for that class, with the count kept where it can be read back later. Classes with no row, such as No Movement, should be skipped.

Right now the main panel's showCalibrationQuality reads TEST_CONFUSION_MTRX and turns each class's diagonal share into 0 to 5 stars. It gives up at once when taskaPanel is null, so no other device panel ever gets stars. This panel has the CQI buttons (elbowFlexCQI_btn, keyGripCQI_btn, gestureControlCQI_btn and the rest), but nothing fills them from a trained result. The main panel is about to send stars to whichever device panel is in use, so this panel needs a public updateQuality(string, int) that it can call.

The key choice is the mapping. The row names on this panel do not match the class names, so I follow the pairing in updateActiveForCalibrationList instead of the button names. Chuck Grip goes to the column row, Power Grip to the mouse row, Fine Pinch to the point row, Tool Grip to the chuck row, Point Grip to the pinch row, Hook Grip to the power row and Thumb Enclosed to the active index row. All four wrist and hip flex/ext classes go to the gesture control row. If more than one of them is trained, the last one in recognizer order overwrites the others. I accept that because they share one row. I should check the mapping against updateActiveForCalibrationList once more. No Movement and any unknown name leave indicator null and change nothing.

I set the image with Resources.ResourceManager.GetObject("_" + stars + "_Stars"), the same way the built-in grid does. The caller rounds 5 × diagonal/collected, or gives 0, so stars should stay within 0 to 5. The count also goes into Tag so it can be read back later. A test should send each class name and check that the expected button gets the right image and Tag. It should also check that No Movement changes no button and that every gesture class lands on gestureControlCQI_btn.